The PDF export of the detail table has to keep working with the PDF library the project is moving to. That version probably no longer offers the named colour constants or the way of handing it a System.Drawing picture together with a background colour, so the export no longer compiles. After the move the exported PDF should look as it does today: the same blue cell borders everywhere and the drawn diagrams in their cells at full sharpness. Users print and share these PDFs, so nothing visible should change.

Export_PDF builds its tables cell by cell with PdfPCell. Every border colour comes from iTextSharp.text.BaseColor.BLUE. This happens in the header cells, the plain data cells, the empty placeholder cells and the diagram cells of the detail table, and again in the later section with 32f-high cells. The diagram column is the one special case. The code paints the diagram onto a bitmap through DiagramPaint and then hands that System.Drawing bitmap straight to Image.GetInstance, with BaseColor.WHITE as the second argument. The PDF library build the project is moving to probably lacks both the static colour members and that GetInstance overload, so these calls are what stop the file from compiling.

For the colours I will write new BaseColor(0, 0, 255) at each place. The BLUE constant is pure blue, so this keeps the rendering identical. A shared static field would also work, but the constructor already exists in the library and a direct replacement keeps each cell's setup readable where it sits. There are several places, and I have to catch all of them. A search for BaseColor.BLUE across the file, and probably across the other export classes, should come back empty when I am done.

For the image I need a form every build of the library accepts. A byte array of encoded image data fits that. I will add a small private static helper in Export_PDF. It saves the System.Drawing.Image to a MemoryStream as PNG and returns the bytes, and the diagram cell then passes those bytes to GetInstance. I choose PNG over JPEG because the diagrams are thin lines and text, which JPEG would blur. PNG is lossless, so the cell should look as sharp as before. The stream sits in a using block so it is released each time. The method only reads the image, so ownership of the bitmap stays with the caller.

One real difference needs checking. The WHITE argument told the library what to do with transparent pixels. PNG keeps an alpha channel, so if the bitmap is not filled first, its transparent areas would now stay transparent in the PDF instead of turning white. On a white page that looks the same. Still, I should look at how the bitmap is created before DiagramPaint runs and, if needed, clear it to white, so that printing or other backgrounds do not change anything. The vertical offset computed from the row height, diaHeight and TableSetup.Lb_hg is unaffected, because the change only touches how the finished bitmap is handed over.

The empty-diagram branch creates a Phrase cell, and its border colour changes the same way. The cell sizing stays as it is: the FixedHeight values, the padding of 1f and the alignment codes. Other files that use the PDF library probably need the same treatment, and each should be checked for the removed overloads and constants.

A test should export a detail table that includes a row with a diagram, a row without one, and a row in the column that gets an empty placeholder. It should then confirm that the PDF builds, that the diagram cell contains an embedded image whose size matches the bitmap, and that cell borders are drawn in RGB 0,0,255. A unit check on the helper can round-trip a small bitmap through the PNG bytes and compare its dimensions and pixels, including a corner pixel, to catch any transparency change.